The UI factory no longer compiles against the reorganized Renrano types. It still imports the Renrano.Type.Projects.Mode namespace, refers to PCBPrintPreviewControlPrintMode.Original, and uses Entity and Project, which are now ambiguous. It needs to build again, and the PCB print manager must keep its normal and drill-chart modes.

Today CreatePCBPrintManager passes PCBPrintPreviewControlPrintMode.DrillChart when isDrillChart is true and Original otherwise. The print-mode enum now appears to name its ordinary mode Print, so Original probably no longer resolves. The fix is to map the non-drill case to Print, which I take to be the plain printout it always meant. The file also imports Renrano.Type.Projects.Mode, which I want to drop, and it brings in several namespaces, including Renrano.Data.Web, that probably each expose an Entity and a Project. Some of the sibling managers are being fixed the same way, with file-level aliases.

I prefer aliases to fully qualifying every use, because aliases keep the body of the file unchanged. Here Entity maps to Renrano.Data.Entity and Project to Renrano.Data.Project. Elsewhere Entity maps to Renrano.Data.Web.Entity, so I still need to check which Entity this factory's uses actually mean. A test should pin that CreatePCBPrintManager(false) produces a manager in Print mode and CreatePCBPrintManager(true) one in DrillChart mode.